When a sync runs against Club Log or HRDLog, the summary always reports zero uploaded QSOs, even when records were actually sent. Those services report their upload result under a different key than other services. The uploaded count should show correctly for them too.

The summary parsing in SyncCoordinator reads "imported" (or the earlier fallback), "updated", and then looks for "uploaded" on the root JSON element. If that property exists, it accepts either a plain number or an object that carries its own nested "uploaded" count. Club Log and HRDLog return their upload result under "push", not "uploaded", so the lookup fails, `up` stays 0, and the summary underreports. The simplest fix is to fall back to "push" when "uploaded" is missing, reusing the same `upEl` variable so both shapes go through the existing number/object handling. I'd rather do this than write a separate branch per service, which would duplicate that logic.

"uploaded" takes precedence if both are present. A "push" object with no nested "uploaded" still yields 0. Tests should cover "push" as a number, "push" as an object holding "uploaded", and a payload that has both keys.